The free-dialogue activity mapper no longer builds against the current editorial content library and shared types. Reading the slices of a sentence or of the dialogue context by slice type (video zones, glossary links) no longer gives access to the slice list. The free-dialogue member of the TellMeMore activity type enum now has a different name. Some short type names are also ambiguous between the two libraries. The mapper needs to compile and behave as before: video highlighting, glossary link positions and glossarized forms for free dialogues.

The mapper reads slices in three places. It walks the video zones of the dialogue context to build `Highlighting` entries from each zone's `IndexStart`. It walks the glossary links of a sentence to build `ContextualFormPosition` entries. It picks one glossary link by index when it resolves a form. Each of these indexes `Slices[...]` by an `Enumerations.SliceType` value and goes straight to `.Slices` on the result. It also passes `TellMeMore.Types.ActivityType.FreeDialog` to `GetGlossarizedForm`.

The editorial content library has moved on. The value stored under a slice type probably has a more general static type now, so it no longer exposes `.Slices` directly. The concrete object is still meant to be a `Selvivik.EditorialContent.Exploitation.SliceCollection`. Separately, the enum member I use is now spelled `FreeDialogue`. The crossword mapper has the same kind of rename, to `CrosswordsAudioDiffusion` and `CrosswordsTranslation`. On top of that, `Link` and `ActivityType` can now resolve to more than one type in this file.

I could change what the library's dictionary returns, or write a shared helper that fetches the slice list for a given type. The crossword, glossary and sentence mappers are being updated in step, and they cast inline to the fully qualified `SliceCollection` at each access. I'll do the same here so the mappers stay uniform and the library stays untouched. For the names, I'll add using aliases: `Link` to the exploitation `Link`, and `ActivityType` to the exploitation enumeration. The one place that needs the TellMeMore enum already writes `TellMeMore.Types.ActivityType`, so it stays unambiguous, and I only rename the member there.

The casts are explicit, so an entry that is not a `SliceCollection` now throws `InvalidCastException` where the old code would not have compiled. In the method that calls `GetGlossarizedForm`, the existing `catch (System.InvalidCastException)` handles it. In the glossary link lookup I need to check what surrounds it. The lookup keeps its current logic: a missing key, a null list, or a count not greater than `sliceIndex` still ends in the "Can not find glossary link." exception. A slice that is not a `GlossaryLink` still fails on the existing `(GlossaryLink)` cast. The video branch still runs only when the context's slices contain `SliceType.Video`.

Other mappers need the same treatment, and that is under way. The crossword mapper also needs a cast for `TextOrientation`. I should search the rest of the project for any remaining `.Slices[...].Slices` access and any old `FreeDialog` enum references. I also need to confirm that `Enumerations.SliceType` and `Sentence` still resolve through the existing aliases.

Compiling is the first check. Beyond that, a test should map a free dialogue whose context has video zones and check that each highlight's begin index matches its zone's `IndexStart`. It should check that the glossary link positions of a sentence come out in slice order. It should resolve a form by index and confirm that `GetGlossarizedForm` receives the `FreeDialogue` activity type. It should also confirm that an out-of-range form index still raises "Can not find glossary link."